When the server session drops and the client reconnects, it logs in again but forgets the company that was selected earlier. Calls made after the reconnect run with no company, so they can return data for the wrong context or fail. After a reconnect, the company the server last accepted should be in effect again, just as it was before the drop.

Today InicializaServer rebuilds the channel from the stored endpoint values and replays the stored login. If ProgramLogin returns 1, it throws a COMException with g_Txterror. Nothing replays the company. AsignaEmpresa forwards the caller's array to com.AsignaEmpresa and keeps nothing, so a new session starts with no company. The existing test shows this. After AsignaEmpresa with "EMP1", the echoed request has an empty company slot ("ana||...") even before the host restarts. I'm not sure why. It may come from how the test host echoes requests, and it needs a look.

My plan is to keep the last accepted company in a field and replay it after a successful re-login. I assign the field only after com.AsignaEmpresa returns, so a call that throws a FaultException never becomes the remembered company. For the replay I go through our own AsignaEmpresa wrapper rather than calling com directly, so it gets the same cast and error handling. The replay only runs when the field is non-null, so a reconnect before any company is chosen behaves as it does now. The test should check that calls show EMP1 both before and after RestartHost. The Generic call should still report inactivity after the second restart.